In the armory, a weapon can be ordered for delivery and the player can then scroll to another weapon before the server answers. When that happens, the delivered camouflage and handling tunings end up on whichever weapon is under the selector, overwriting it. The tunings should land on the weapon that was actually delivered.

The handler for the "weapondelivered" answer in MenuArmory writes camo_type, camo_leftuses, handling_type and handling_leftuses onto `weapon`. That is the armory's currently selected weapon, not the one named in the message. If the player scrolls after pressing the delivery button, the tunings overwrite the wrong weapon, and the delivered one never gets them. The message already carries the weapon type, so I look the weapon up with Weapons.GetWeaponViaType(type) and assign the four fields to that instead. I leave the SwitchWeapon calls on the selected `weapon` because the preview should keep showing what is under the selector. Whether the preview refreshes correctly when the delivered weapon is the selected one probably still needs a look.

The test orders weapon type 2 and sends it for delivery. It then selects weapon 1, whose camouflage is 1, and pushes the answer with camo 0 and handling 2 with 3 uses. It should show that weapon 1 keeps camo 1 and that weapon 2 has handling (2, 3).